When a server can't be found or the hook-list call fails, the List action queues a warning and then sends the user to the Hook Index page. That page depends on the server context that just went missing. Users should be sent back to the server list after the warning, so they can pick a valid server.

Today the List action in this hooks controller takes a ServerId and returns the hook list as JSON on success. When the server lookup fails, it calls MessageWarning with "server.notfound" and redirects to Index on the Hook controller. The hook pages are scoped to a server, so probably they cannot show anything useful without a valid ServerId. The natural recovery point is the server list. I'm pointing the fallback at Index on the Server controller and updating the summary comment to match.

I'm not adding a ServerId route value, because the id is the thing that failed. Redirects to the session controller are getting the same kind of cleanup, their Server action target becoming Index. A test should check that a missing server or a failed call gives a redirect to Server/Index with the warning queued. The success path should still return JSON.